The item-operation view still keeps its list of selected products as the old CheckoutManager product-info model. Other checkout screens are moving to the shared model-library type, and this view also needs the renamed member-service proxy namespace. Without this, selection data cannot move between these screens as one type. The selected-products collection and its public property should use the shared type.

Right now the view in the ItemOperation namespace holds `_sellProductInfoList` and exposes `SellProductInfoList` as an ObservableCollection of `ElmeVia.Modules.CheckoutManager.SellProductInfoModel`. The checkout code elsewhere, such as `ItemReturnWindow` and the order-delete user control, is being retyped to `VallaNia.Models.Model.SellProductInfoModel`. Anything that hands or binds this collection across those screens therefore has to agree on one type, or assignments and casts like `as SellProductInfoModel` will fail or quietly return null. I fully qualify the new type rather than adding a using alias, because this file already spells out `ElmeVia.Modules.CheckoutManager` for `AllProductInfoModel`, and a bare name could become ambiguous. I also add a using for `QuaviNex.ZenrarenMemLocalServiceProxy`, since the bill-status proxy namespace is being renamed from the Tzx one.

Still to check: every place in this file that builds or reads items of the collection, XAML bindings on its properties, and callers that set `SellProductInfoList`. These probably need matching changes if the new model's members differ. A test should confirm that items added here are the new type and that a consuming screen reads them without null casts.